The administrator's instruction-text screens only show card types and case-creation wizard steps that already have a saved text. Anything without a text yet never appears, so the administrator has no row to start from and cannot write its first instruction. Every case card type and every wizard step should always be listed, in a stable order, with its saved text or an empty text where none exists. A saved text should appear on the right row after it is saved.

At present `GetCaseCardInstructions` and `GetCreateStepInstructions` turn each stored repository row into a `CaseCardInstructionModel` or `CreationStepInstructionModel`. The lists therefore hold only keys that already have a row. A row probably appears only after the `Put` path has stored one, so a fresh enum value is invisible until someone stores a text by some other route. The gap is in what the reads return, not in how data is stored.

I could seed one row per enum value in the database. That would have to be repeated every time `CaseCardType` or `CreateStepEnum` gains a value. Instead, I will build the answer at read time from `Enum.GetValues<T>()`: load the stored rows, then emit one model per enum value with the matching text, or `string.Empty` if there is none. One generic helper serves both enums. It needs the models to share a small interface exposing `Enum` and `Text` with a parameterless constructor, so both model classes must implement it. The output follows the order `Enum.GetValues<T>()` returns, sorted by the underlying values rather than by declaration, and a null stored text becomes empty. If duplicate rows exist for one key, the first match wins. The `api/instructions` endpoint that returns `InstructionsInfo` probably needs to go through the same helper, and I still need to check that.

The test signs in as administrator and puts a text for `CaseCardType.SiteSurvey`. It then reads `api/instructions` and asserts that both lists contain exactly the enum values in order. It also asserts that the SiteSurvey text came back and that `CaseCardType.Review` has an empty text.